The mesh classes in the Galvelio mesh code use vague local names in their UV and anchor routines. GridMesh builds its UV array in a local called `temp`, and its anchor update keeps the enum value in a local called `num`. Sibling mesh classes have the same kind of names, and in one place a misspelling. When you read or review these routines, the names don't say what the values are. The goal is a naming cleanup that makes the UV and anchor code read clearly and the same way across the mesh classes, with no change in behaviour.

In GridMesh, `_implUpdateCoords` allocates an array of `(Rows + 1) * (Columns + 1)` Vector2 values in a local named `temp`. It then fills it in one of four nested loops, picked by a switch, and assigns it to `MyMesh.uv`. The array is the mesh's UV set, but the name says nothing about that. In the anchor routine, the `AnchorPoint` is cast to an int and stored in `num`. That value is then checked with `% 3` to choose `_anchor.x` and compared against 20 and 30 to choose `_anchor.y`. Neither name tells a reader what the value is.

The fix is purely lexical. I'll rename `temp` to `uvs` and `num` to `anch` in this file. I'll use the same names in CustomMesh, whose `_implUpdateCoords` and `_implUpdateAnchor` follow the same pattern, so the mesh classes read alike. I also considered deeper changes, such as pulling the anchor-decoding logic into a shared helper, since the `% 3` / `< 20` / `< 30` block appears almost word for word in more than one class. That would change structure and call paths, though, which is beyond the aim here. I'll keep the work to renames so it is easy to review and can't change what the code does.

Each rename has to cover every use of the local in its method. For `temp`, that means all four loop bodies plus the final `MyMesh.uv` assignment. For `num`, it means the modulo checks and both range comparisons. A missed use would either fail to compile or, if an outer symbol with the same name existed, quietly bind to the wrong thing, so I'll look at each method as a whole. Alongside this I'll fix similar names elsewhere: `oldLenth` in CustomMesh, `tras` in QuadSetMesh's triangle builder, and `tmp` in ArcMesh's coordinate code. QuadSetMesh also has per-case rect locals `correctRect2` and `correctRect3` that can reuse an existing `correctRect`. Its declaration is outside the lines I'm working with, so I'll check that it is in scope and typed as Rect before relying on it.

Since behaviour must stay the same, a test should compare output before and after. For a GridMesh with a few row and column counts, it should check that `MyMesh.uv` is identical in each of the four wrap branches. For each anchor value, it should check that the resulting `_anchor` x and y match the old results.